Requests that go through the retry helper with a count of 4 are not actually resent when they fail. The POST starts before the helper ever sees it, so there is only one request and nothing new to retry. Failed comment fetches and reply posts therefore never get another attempt. Retries should send the request again each time, as the count of 4 implies.

Right now, each call site evaluates `HttpClientProvider.GetSharedClient().PostAsync(...)` as an argument, so the request is already running before `RetryAsync` is entered. The helper gets one Task and can only await it again, which resends nothing. That is why the comment near the first of these calls is wrong to say a failing request can be sent more than once. Both calls in this file have the problem: fetching comments into `GetCommentsObject` and posting a reply into `AddReplyObject`. I could keep passing a Task and have the helper rebuild the request from its data, but the helper does not know the URL or content. So I'll pass a delegate, `() => ...PostAsync(...)`, that the helper can call for each attempt.

This means `RetryAsync` itself has to change to accept a `Func` of the response task, and every caller across the project has to move over at once, including the ones in other files. The content object (`data`) is captured and reused on every attempt. I still need to check that resending the same `FormUrlEncodedContent` is fine on our runtime. A test should count how many times the factory is called: one call when the first response succeeds, and more calls, up to the limit of 4, when the status is retryable. The shape of the parsed results must stay the same.